On the main balance screen, some event handlers have names that don't say what they do. button5_Click and button19_Click hide their purpose. The name handler for the housemaster textbox mentions "suffer", not the housemaster box it listens to. Renaming them to match their controls would make the form easier to read and maintain.

Three handlers in the Main form have misleading names. button5_Click is the add-to-bag action: it puts the picked medicine into the temporary table and resets medicine_id to 0. It is wired to a designer field also called button5, whose Text is "加入购物袋". button19_Click is the confirm step that sets balance_suffer_id and cure_time, but it is attached to button_housemaster_suffer. textBox_balance_suffer_name_TextChanged actually reads textBox_balance_housemaster_name. I want each handler named after its control, following the usual control_Event pattern. For button5, the control should be renamed as well, to button_balance_temporary_insert. The bodies stay the same.

The designer code has to change with the handlers. That means the field declaration, its Controls.Add, Name, Click wiring, and the button19 wiring. The housemaster TextChanged subscription probably needs checking too. The tests call the handlers by name through reflection, so every Call(main, "button5_Click") and "button19_Click" has to move to the new names. Otherwise the tests would fail at runtime rather than at compile time. They should still show the same message boxes and enabled states as before.